Adding an OS template does not work end to end. The server picker gives the server's platform instead of the virtualization type its role sets, and it gives no IP, so the VHD cannot be browsed on that server. The saved template also ignores the chosen OS component when it sets its base OS type. The test should follow the real add flow and check each of these points.

The current TemplateIsAdded test loads the add form, posts a bare form with only DisplayName, ServerId, VhdPath and ProviderName, and checks that the name shows up in the list. That misses what the page needs. GetVmServers must report each server's provider as the virtualization server type from its VirtualizationServerRole, falling back to Platform, and must include its ServerIp. The browse dialog needs that IP to find the VHD. The save must then take BaseOsType from the BaseOsType record named by ResourceComponentPropId, falling back to the saved template or the posted value only when there is no such record. I'm changing the controller to do all three, so the test should cover each one.

The test should check that the GetVmServers JSON for seed-web-01 has RoleId 3, Provider HyperV and Ip 10.0.0.11. It should check that Browse/Index on that IP lists D:\Templates\debian12.vhdx. It should post the full form the page sends: role, provider id, ResourceComponentPropId 2, generation, size, admin name and matching passwords. Last, it should search the list by "added-debian" and expect "Ubuntu Linux", which is probably the seeded display name for base OS type 2. That shows the type comes from the selected component and not from the posted data. The Form helper keeps the long post readable.